The faction screen and its member list show a stray entry next to the real ones: the inactive template tile ("FactionTile", "MemberTile") stays visible alongside its clones. Players should see only the real faction and member tiles.

The faction tests already wait for "FactionTile(Clone)" and "MemberTile(Clone)" and check the name, member count and power texts. They never check that the template tile is gone, so a visible template passes without notice. This is item 3 of issue 44. Related screens are checked for the same leak: the weapon tab for a "WeaponTile", and the heal hub for old health and price labels.

Unity's GameObject.Find returns only active objects. So a null result for the bare name "FactionTile", once the clone exists, means the template is hidden. That is a cheap and exact thing to assert. I'll add it right after the faction text checks, and for "MemberTile" after the member list loads. The fix itself probably belongs in the list-populating code, which should deactivate or hide the template. I still need to check that code. The test only fixes what the player sees, not how the template is hidden.